The guard flag in TileManager's treasure-opener placement is named `hasNoDecayed`, but it actually records whether any normal tile is both undecayed and free of a pending opener. The name misleads readers about what the early-return protects against. Rename it so it describes that meaning, with no change in behaviour.

Right now the method returns early if `tNormalTiles` is null or empty. It then scans the list and sets `hasNoDecayed` to true at the first tile that is not `decayed` and whose `makeHashKey(row, col)` is not in `treasureOpenerDic`. If no such tile exists, it returns before the loop that picks `dTile`, which the comment says would otherwise never end. The flag's name only covers the decay half of that condition and reads almost like a negation, so someone maintaining this could easily drop the dictionary check or flip the test.

I'm renaming it to `hasTargetableTile` and touching nothing else. The condition, the break, the early return and the comment all stay as they are. A wider refactor, such as having the picking loop draw from a pre-filtered list, is tempting, but it would change behaviour and isn't what's being asked. This is a local rename, so nothing else in the file needs to change. Existing tests should still pass, especially any that check the method returns without hanging when every normal tile is decayed or already has an opener.